The vehicle municipality import test passes whenever the success message shows up anywhere among the captured dialogs. A later warning or error after it still goes unnoticed. The test should require that the import's final message is the success message, so that late failures are caught.

In VehiculosTests the municipality import test opens the "ImportarMunicipio" screen inside a Dialogos capture block. It sets txtArchivoOrigen, presses tsbIniciar, and then checks that dialogos.Mensajes contains "!!! Proceso Finalizado EXITOSAMENTE !!!". Assert.Contains only proves the message appeared at some point. If the process shows success and then raises another dialog, such as an error or a follow-up warning, the test still passes. The database checks on the Datos row for XY987 could also end up validating a run that actually ended in a bad state.

I'll tighten it to Assert.Equal against dialogos.Mensajes.Last(), so the success text has to be the last message shown. Checking that Mensajes holds exactly one entry would be stricter, but it probably breaks if the screen legitimately shows informational messages before finishing. Last() needs System.Linq, which VB usually imports by default; I should confirm the project does. If no message is captured at all, Last() throws, and that still fails the test, which is fine. The later assertions on Titular and TotalDeuda stay as they are.